Hyperlinks in RTF report output break when the target contains a double quote, brace or backslash. A Windows file path or UNC share loses its separators, and a quote ends the field instruction early. Targets should survive intact in the generated RTF. Also, the backward check over the end of the RTF buffer stops at a trailing line feed or carriage return, which gives a false result when the buffer ends with a newline. Line breaks should be skipped like spaces and closing braces.

The hyperlink writer emits the field start token and the instruction token, then writes the target string as-is between the quotes, then the result start token. RTF treats a backslash as a control-word introducer and braces as group delimiters, so a raw path like C:\dir or a target containing { or } corrupts the document. Inside a field instruction there is a second layer: the field parser wants a literal backslash as \\ and a quote as \". Each of those in turn has to be RTF-escaped. So a backslash becomes four backslashes, and a quote becomes two backslashes followed by the quote. Braces only need the RTF-level \{ and \}. I'll do this in a small helper, EscapeHyperlinkTarget, that walks the string with the same java.lang.String helpers the file uses elsewhere. I'm keeping it separate from any general text escaping because of the double layer. A test should check each of the four characters, a plain target passing through unchanged, and an empty target.

Separately, the backward scan over the last 14 bytes skips closing braces, spaces and the byte values 16 and 19. Those values are not line endings. Whitespace written as CR or LF before a marker therefore ends the search with false. Replacing them with 10 and 13 makes the scan skip line feeds and carriage returns instead. A test with a buffer ending in a marker followed by CRLF and a closing brace should now return true.